The level-restart test covers spikes, poison and the restart button, but nothing checks that a UFO beam catching the player restarts the level. A regression there would go unnoticed. The test should also cover the beam restarting a level in world 3.

The test SpikesPoisonAndTheRestartButtonRestartTheLevel checks restarts by counting "scene: GameNode" entries. For spikes it runs level 1-10 with a roll and also looks for the injury sound. Poison uses level 1-11, and the restart button is a tap on level 1-2. The UFO beam is another hazard that should restart the level, but no test exercises it. I want to cover it in the same test, and the test's name should now mention the beam.

Level 3-7 probably has a UFO that reaches the player without any input. So I plan to open three worlds, unlock up to 55 levels, go to 3-7 and just wait 6s. Counting GameNode scenes alone would not prove the beam caused the restart. I'll use InOrder instead to pin the sequence: a GameNode scene, then ufo_beam_suck.wav, then a second GameNode. I still need to confirm that 3-7 really has a UFO and that 6 seconds is enough time for the beam to fire.